Setting a default watermark template on shop entries from the logistics (CaiNiao) tool buttons does not work as it should. The default is saved under the generic Default watermark type, so later lookups keyed on the CaiNiao type miss it. The button handler's references to WatermarkSetting are also unqualified and may resolve ambiguously. Defaults chosen there should be stored and found as CaiNiao templates.

Right now the click handler takes the ToolButton's Tag as a WatermarkSetting and collects the selected DefaultWatermarkSettingData items. It then calls ThreadProxy.Execute with RemoveDefaultSetting, passing the setting's Id and WatermarkTemplate.WatermarkType.Default. So the defaults written from these logistics buttons are tagged Default. The related code is being moved to CaiNiao: the view model's DefaultWatermarkSetting forces WatermarkType to CaiNiao, and the editor and template list both match on CaiNiao. With that in place, a default tagged Default would no longer be picked up. I'll pass WatermarkType.CaiNiao in this call instead, so the stored type matches what the readers expect.

I'll also qualify WatermarkSetting as Utilities.WatermarkSetting, both in CreateLogisticsToolButton and in the `as` cast. A similarly named type probably also resolves in this namespace. If the cast resolves to the wrong type it quietly returns null, and then nothing is saved. RemoveDefaultSetting itself and the other callers that still use Default need a separate look.

A test should select several shop rows and click a logistics button. It should then check two things: each default is stored with type CaiNiao under the chosen setting Id, and the editor's lookup finds that template.